Some tests insert accounting movements with journal codes written as bare 'AC' or 'BQ'. The application probably stores these codes padded with two leading spaces. Leading spaces are significant when strings are compared, so the fixtures may not match how real movements look. The supplier invoice/credit-note reconciliation test and the bank statement follow-up test then check rows the application would never produce. The fixture rows should use the same journal code format as real data, so these tests reflect actual behaviour.

The reconciliation test creates a supplier invoice and a supplier credit note, both numbered 'T-RC1'. It then inserts two matching Mouvement rows by selecting from EFacFournisseur and EAvrFournisseur, with Journal hard-coded to 'AC'. It runs FrmRappFactMouvement and FrmRappAvoirMOuement with client = false. The bank statement test inserts a movement on account 5141000000 with Journal 'BQ'. The journal codes are probably held right-aligned with leading spaces, so the stored value is '  AC' rather than 'AC'. A trailing blank is often ignored in an equality comparison, but a leading blank is not. Any filter or join on the journal code that expects the padded form would skip these fixture rows or treat them differently from production rows.

I could trim or normalise the journal in the queries the screens use. But the fixture is the part that departs from real data, and changing production queries to tolerate malformed test rows would hide the mismatch instead of testing the real path. So I pad the literal in both halves of the union in the reconciliation fixture and in the bank fixture. I should still search the other tests for unpadded journal literals, and confirm the exact padding width the application uses before settling on two spaces.

The tests should pin down two things. Both reconciliation screens find and handle the 'T-RC1' invoice and credit-note movements under the padded journal. The bank statement matching sees the 90 debit movement dated 2026-08-18 against the 'Remise' statement line.